The raid map loader no longer builds against the shared services enums. Screen and tower-building type members it uses, such as RaidDefenceHelp, Mine and Gold, were renamed or merged there. The loader needs to use the current names and keep its behaviour. Defence rating should be skipped on the tutorial screen, and mana and gold mines should still report their stored amounts as mana and gold loot when a raid map loads.

Right now the loader compares GameLogic.Instance.GameScreen with Screen.RaidDefenceHelp to decide whether to call DefenceRatingManager.CalculateDefenceRating. In the storage switch it matches TbTypes.Mine to mana and TbTypes.Gold to gold, reading the building's Amount from BuildingsManager. None of those members exist in the services enums any more. The other client code is being moved to the same vocabulary: PlayerСastle for the home screen, PreviewPvpCastle, ManaMine and GoldMine, and Gems, Mana and Gold in ResourceTypes. So the cleanest fix is to follow the new names here too, not to keep aliases. The screen where defence rating should not run is now Tutorial. The mine cases map directly: ManaMine sets StorageResourceType.Mana and fills storeMana, and GoldMine sets Gold and fills storeGold.

I also drop the redundant this. qualifier on the Create call while I'm in that loop. It changes nothing. Other callers of these enums across the project probably need the same renames, so I'll grep for the old member names.

A test should load a raid map that has one mana mine and one gold mine. It should check that each mine's state Amount lands in the right store, and that CalculateDefenceRating is skipped only when the screen is Tutorial.